When a subcategory has no search parameters, the page gets an empty parameter set but never finishes initializing. The loaded and initialized state stays unset, so the page looks stuck. A quick change of selection can also let an older load clear the busy indicator that a newer load is still using. The page should initialize normally, and superseded loads should leave the page alone.

Today the NotFoundException handler only assigns Parameters from _parameterCollectionFactory.CreateEmpty(). It skips the work the normal path probably does. ApplyDynamicProperties is not run, _areParamsLoaded and IsInitializedAndLoaded stay false, and Initialized() is never called. The finally block always sets _busyIndicator.IsBusy to false. If a newer selection has already started its own load, this older load switches off an indicator it no longer owns.

In the catch I will finish initialization the same way a successful load does, but only if the cancellationToken has not been triggered. A superseded load should neither overwrite Parameters nor raise Initialized. In the finally I will clear the busy flag only when the token has not been cancelled. I am relying on the cancellation registration clearing the indicator for superseded loads. That still needs a check against the registration code. Tests should pin down three things. An empty subcategory ends up loaded and initialized. A cancelled load does not touch Parameters. A cancelled load does not reset IsBusy while the newer load is running.